A building's window (for example the Target Practice or the Workshop window) lets the player open or close the building, set its price, manage workers, pick a weapon type, and place an entrance and exit. It gives no way to place the building's own interior objects, such as a target lane, an item slot or a workbench. Players should be able to choose such an object from the building's window and place it by clicking on the building. A right click should cancel the tool, the same way it cancels the other tools.

The shared base window, BRT_Window_BuildBuilding, works as a small state machine. STATE_IDLE, STATE_ENTRANCE, STATE_EXIT and STATE_REMOVE each decide what a click does in Update, and a right click always goes back to STATE_IDLE. The subclasses call Setup with flags in Awake and handle nothing else. So there is currently no path from a button to placing an object inside the building, even though BuildingCompleteBase apparently already offers TryAddBuildingObject and TryAddItemSlot.

Each building owns different objects: Target Practice has lanes and item slots, and the Workshop has workbenches and item slots. I don't want the base class to know those types. Adding a separate state per object kind, or more boolean flags on Setup, would grow without end. Instead I'll add one STATE_OBJECT and a stored delegate, tryAddObject, that takes the building and the mouse world position. A protected SetupObjectTool(buttonName, action) wires a named button so it stores the action and switches to that state. Each subclass then registers its own buttons in Awake.

While the window is in STATE_OBJECT, a left click calls the stored action. That happens only when IsPointerValid() holds, so clicks on the UI don't place anything. The call passes baseBuildingComplete cast with `as` to BuildingCompleteBase. If a building's complete type isn't that class, the cast gives null, which the registered lambdas would dereference. That case probably never arises for these windows, but it is worth checking. The delegate is assigned before the state switch, so it is never null while the state is active.

Beyond this file, the subclass windows need the buttons: laneBtn, itemSlotBtn and workbenchBtn. Target Practice needs an item slot container and a lane object type, and the Workshop needs its own item slot object type.